The code-behind for the ListaInscritoTurmaEventoPage grid and button handlers builds with a pile of compiler warnings and noisy code: flags that are set but never read, exception variables that are caught but unused, casts that add nothing, locals declared and never used, and names that mislead a reader. The page's behaviour is correct and must stay exactly as it is: the same redirect URLs, grid sorting, paging and row handling. What is wanted is a file that compiles without these warnings and reads clearly, so that real warnings in this page are not lost among the noise.

Right now the two button handlers, `___Button1_OnClick` and `___Button2_OnClick`, each declare `validPage`, set it to false in the outer catch, and never read it. The grid item command does the same with `validPage1`. The inner try blocks around `Response.Redirect` and the `Navigate` script catch `Exception exc` or `Exception ex1` and do nothing with the variable, which is another warning. `Grid_NeedDataSource` declares `sortClause` and never uses it, and the delete loop declares `var ID = Grid.ID` and never uses it either. Each of these is dead weight, and none of them affects control flow.

I'm dropping the unused flags and locals, and changing the empty catches to a bare `catch (Exception)`. That keeps the swallow-the-redirect-exception behaviour exactly as it is, which matters because `Response.Redirect` can throw on thread abort and the existing code deliberately ignores that. I'm not removing those inner try/catch blocks. Removing them would let that exception reach the outer catch and show it through `PageErrors`, which is a behaviour change and not a cleanup.

The casts `((Dictionary<string, object>)PageProvider.AliasVariables)` look redundant. `AliasVariables` is probably already typed so that its string indexer is available directly. I still need to check its declared type before removing the cast, because if it is `object` or some looser type the call stops compiling. The same applies to `(GridDataItem)e.Item.OwnerTableView.Items[ItemIndex]`: the `Items` indexer of the table view probably already returns `GridDataItem`, so the cast is a no-op. The outer `(GridDataItem)e.Item` cast stays, since `e.Item` is the base item type.

Some of the changes are only renames, made so the code says what it means. In `Grid_NeedDataSource` the parameter cast is called `dataSource` even though it is the `RadGrid`, while the method also assigns `.DataSource` on it. Calling it `grid` removes that confusion. In `FillGridValues` the cloned table is called `newValues`, but it actually holds the values keyed by field alias with the data-key values filled in. `keyValues` describes that better, and the tuple order (values, keyValues) stays the same. In `InitializeGridData` and `GetGridProvider`, the local `ID` exists only to feed a switch, and its name shadows the page's own `ID` member. Switching directly on `Grid.ID` is simpler and removes the shadowing. I'm keeping the rest of these methods as they are.

Edge cases are few, because none of the logic changes. The sort clause still trims the trailing ", " with `Remove(Length-2)` only when there is at least one sort expression. The `"ParamTurma"` value still feeds the `{ParamCurso}` placeholder in the first button. That mapping looks odd, but it is existing behaviour and not something to touch in a warning cleanup. Nothing outside this file should need to change, as long as the `AliasVariables` type check holds.

To confirm nothing moved, a test or manual check should pin down three things. Both buttons must still redirect to the same URLs, with `ParamIdTurma` formatted as a double and the turma value escaped. Sorting and paging on Grid1 must still produce the same `OrderBy` and `VirtualItemCount`. `FillGridValues` must still return the extracted values plus an alias-keyed copy that carries the data-key values. The build itself should also come out free of the unused-variable and redundant-cast warnings for this page.